The menu GUI scripts, including the level-selection panel, the back button, the level-group selector, the description window and the item properties panel, are hard to read. Every screen-scaling line carries explicit float casts. Several lines also put a base qualifier in front of the game object where nothing needs it. Because of this noise, the actual layout arithmetic is difficult to follow and review. I want these scripts tidied so the scaling formulas read plainly. Every button position, panel size, font size and slide animation must come out exactly as it does today at every screen resolution.

The scaling code works but is cluttered. Screen.width and Screen.height are ints, and almost every use wraps them in (float) before multiplying by a float field such as buttonSize, lockDim, fontFactor or a normalised Vector2 component. C# already promotes the int operand when the other side is a float, so these casts add nothing. The (int) casts on font sizes and padding do matter, because they truncate a float back to an int property, so those stay. The base.gameObject.SetActive(false) calls in the Update methods and context scripts resolve to the same property as a bare gameObject, so the base qualifier can go too.

The real work is making sure each cast I drop is truly redundant and not changing the order of evaluation. The risky spot in LevSelContent.OnGUI is rowStartX. Today it computes (float)(Screen.width / 2), which is an integer division followed by a conversion. If I write Screen.width / 2 it is still integer division, and the int result is promoted when it is subtracted from a float. On an odd width the result stays the same truncated value. I must not write Screen.width / 2f here, because on an odd width that would shift every button by half a pixel and change the layout. halfRow, extraRows, row and column are ints multiplied by a float sum of sizes, so dropping their casts gives the same float products.

DescriptionWindow needs the same care. It currently builds a temporary scaledSize from (float)(descrStyle.fontSize * Screen.height) and then multiplies by fontFactor. That is an int product followed by a float multiply. Collapsing it into one expression, descrStyle.fontSize * Screen.height * this.fontFactor, keeps that order because the expression evaluates left to right. The first multiply stays in int and only the second becomes float, so the truncated result matches. The ExitBtn header width, Screen.width - headerX, becomes a float subtraction just as it is now. In ButtonsGui and CashGui the outer (float)(...) wraps an expression that is already float, so removing it is harmless.

I considered introducing cached float locals for the screen dimensions instead. That would add state and touch more lines for no gain. I also considered going the other way and making every cast explicit and consistent, but that keeps exactly the noise I want gone. Relying on implicit promotion is idiomatic here, and the only places where semantics could differ are the integer divisions and int-first products I have already checked.

The edge cases are the ones where int arithmetic happens before promotion: odd screen widths in rowStartX, and any int product such as fontSize times height. These behave the same before and after because I keep the same operand order. Rect and Vector2 constructors accept the int Screen.width through implicit conversion, so the GUI.Label and DrawTexture rectangles are unaffected. The other menu scripts follow the same pattern, so I will sweep them together and check each one the same way, especially any integer division.

A test should pin down the computed layout at a few resolutions, including one with an odd width. It should cover rowStartX for both even and odd levelsInRow, the button X and Y positions, and the backing panel height. It should also cover the font sizes and paddings after Start in LevSelContent, ExitBtn, LevGrSelect, DescriptionWindow and ItemProps. For a range of fontSize, fontFactor and height values, the descrStyle.fontSize result must equal the old two-step computation. The hide-after-wait behaviour should still deactivate the object once Time.time passes the stored wait time.